New cash box and bank accounts made from their property windows do not start out like the other new accounts. They should come up with their default parent group and the next free number, as employees, other accounts and supply already do. Tests should cover both.

Today the test covers three windows: fAccountGroupProp for clAccSalary, fAccOtherProp and fAccSupplyProp. Each makes two accounts and checks them against groups 22, 10 and 13. fAccCashProp and fAccBankProp build their records with the parameterless clAccCash() and clAccBank(). Those probably leave ParentId and Number unset for a new record, so saving one lands in the wrong place or reuses a number. My fix is a protected clAccount(id, parentId) constructor. It loads the account when id is nonzero. Otherwise it sets ParentId to DefaultParentId when parentId is zero and takes NextAvailNumber. The two subclasses expose it, and both property windows pass (0, 0). I prefer one shared base constructor to separate setup code in each window.

In the test I add the cash and bank windows to the same loop, with parent groups 11 and 12. I still need to confirm those are the right group ids. The loop makes two accounts per window, so it should pin down that each lands under its group and that the second does not reuse the first one's number.